The item list that shows heroes and their prices has two faults. First, if it is reloaded with a sheet that has more hero rows than the first load, the extra rows get no entries and the refresh indexes past the end of the list. Second, when a row's "Sprite(s)" value cannot be parsed as a colour, the entry ends up with a default colour and loses its type colour. Reloading should add entries for any new rows, and the type colour should stay whenever the sheet colour is invalid.

Load creates ItemEntry objects only when m_itemEntries is null, one for each sheet row after the header row. So a sheet of N rows gives N - 1 entries. The refresh loop then reads m_itemEntries[row - 1] for every row. If a later call passes a sheet with more rows than the first one, no new entries are made and that indexing fails. There is already a comment admitting this. I plan to keep the creation block but also enter it when the list is shorter than NumberRow - 1, keep the existing list, and start the loop at Count + 1. That way entries already created are reused and only the missing rows get new ones. I am keeping the existing list instead of rebuilding it, so that instantiated entries are not duplicated or orphaned under m_itemHolder. A sheet with fewer rows still leaves the extra entries in place. Their visibility probably needs a separate look.

The colour bug comes from passing color itself as the out argument to ColorUtility.TryParseHtmlString. That call overwrites it even when parsing fails, so the type colour from Utils.GetColorFromType is lost. I will parse into a separate local and assign it only on success. The ball spawn code in Gameplay has the same pattern, so it gets the same fix.

Tests should check that loading a short sheet and then a longer one creates one entry per extra row without throwing. They should also check that a row with an unparsable "Sprite(s)" value keeps its type colour.